Every translated text setter on this storable model calls TranslationController.GetOrAddTranslation and gets back a tuple of the translation entry and its index. Each setter then throws the index away. The unused index clutters every caller and leaves a discard-prone return shape that nothing uses. The helper should hand back only the translation entry for the requested language. The setters for Info, FormattedInfo, Info2, FormattedInfo2, Info3 and FormattedInfo3 should behave exactly as before: write the value into the current UI language's translation, creating it if missing.

Right now each of the six setters destructures the result of GetOrAddTranslation into posText and index, assigns value to one property on posText, and ignores index. The helper looks up the translation in Translations for TranslationController.CurrentUILanguage and adds one if it is absent, which is probably why it ever returned a position. No code in these setters reads that index, so the tuple is only overhead and noise.

I plan to change GetOrAddTranslation to return just the translation object. Then each setter becomes a simple assignment of that object followed by setting the property. Another option would be to keep the tuple and use a discard in every setter. That would leave the awkward signature in place and push the same cleanup onto every other caller. Changing the helper once is cleaner. The catch is that the signature change reaches the controller itself and every other model or view that calls it. I still need to check each call site, and the files where this helper is used have to be updated too. Any call site that really uses the index will need another way to get it, for example by looking it up in the collection.

Behaviour has to stay the same. The returned object must be the same instance stored in Translations, so that mutating posText.Info still persists. If the helper ever returned a copy, the setters would silently do nothing. A test should set each of the six properties on a model with no translation for the current language. It should confirm that exactly one translation is added and holds the value. Setting a property again should then update that same entry instead of adding a duplicate.